The enemy attack code names its projectile variables inconsistently. One spawned shot is called `point`, another `up`, and a shotgun pellet's heading is called `vector2`. Readers have to work out what each one is. The names should say plainly what the value is, and be the same across enemies, without changing any behaviour.

In EnemyGhost.AttackTimer, the coroutine waits 0.25 seconds and then instantiates `enemyBall` under the ghost's transform. It takes the PointEnemyBall component into a local called `point`, calls SetData with power, accuracy, FindPlayer(), `parameter.layer + 1` and 5f, and sets its `dir` to the normalized absolute values of FindPlayer(). The name `point` reads like a position, not a projectile. EnemyComputer has the same problem with `up`. I am renaming both locals to `ball`, which matches the `enemyBall` prefab field. In ShotgunEnemyBall, the private field `vector2` becomes `dir`, matching the `dir` field already used on PointEnemyBall.

This is purely a rename. Every call, argument and the layer-offset comment stay as they are. The ghost rename is confined to one method body, so no references elsewhere can break. ShotgunEnemyBall's field is private, which keeps its rename local as well. There is no behaviour to test beyond checking that the project compiles and that enemies still fire as before.